Three problems in the MCU wrapper need fixing. The protocol setters for connection timeout, proxy and connection address match descriptors the wrong way round. A descriptor that combines several protocol flags configures nothing, and a descriptor of 0 configures every protocol. It should be the other way: each flag in the descriptor is configured, and 0 configures none. Also, when received data does not match the size announced in OnMcuReceive, the client gets a null buffer but an unrelated error code. Finally, after closing, the connection handle stays set, so a later failed Login can look connected.

The three setters, McuSetConnectionTimeout, McuSetProxy and McuSetConnectionAddress, each walk _protocol up to MAX_PROTOCOL. They act on an entry when (descriptor & flag) == descriptor, which asks whether the descriptor lies inside that one flag. So 1024 hits only the 1024 entry, 3072 hits nothing, and 0 hits every entry. That is backwards for a bit-mask parameter. A caller who passes 1 | 1024 to set an address silently gets nothing configured. McuSetConnectionAddress still returns 0 in that case, because iResult starts at 0. A caller who passes 0 overwrites every protocol.

The fix is to flip the test to (descriptor & flag) == flag, so each entry whose flag is fully present in the descriptor is handled. I prefer this over splitting the descriptor into bits and looking up each one, because it keeps the existing loop and the existing early exit. The timeout setter still stops at the first failure, and protocols handled earlier keep their new values. One edge case: an entry whose flag were 0 would now match any descriptor. The list probably holds only non-zero flags, but it is worth a look. The comments in all three setters must change together, since each one describes the old subset rule.

In the receive path, when size != dataSize the data is already dropped to null and size to 0. But error keeps whatever the notification carried, which may well be success. The client then sees an empty buffer with no sign of why. I will assign a dedicated code built with RtcError.MakeErrorCode(304, 2, 0, 11) so the mismatch can be told apart. The existing log line with MCUGetLastError stays as it is.

On close, MCUCloseConnection runs unconditionally, even when the peer has already disconnected, but _connection keeps the old handle. A later Login whose connection attempt fails probably checks _connection to decide whether it is connected, and would take the stale pointer for a live one. Setting _connection to IntPtr.Zero right after the close call fixes that. The return value stays iResult from the close. I still need to check the Login path to confirm it treats a zero handle as not connected.

A test should pin down the descriptor semantics end to end. It should set the address and the timeout with 1 | 1024 and expect success. It should then call the address setter with descriptor 0 and a bogus port, expect it to return 0, and confirm it changed nothing. Creating a connection on protocol 1 should then still reach the relay port set earlier. The size-mismatch error code and the cleared handle deserve their own checks where the harness allows.